The grid paste path opens a text provider over the clipboard content, but only closes it when the pasted text has no rows or no columns. After a normal paste, when the grid has no selection, or when something fails partway through inserting rows, the provider stays open. Every paste should release the provider once it is done, whatever the outcome, so clipboard or formatter resources do not leak across repeated pastes. The paste itself should behave as it does today: same column mapping, same truncation of extra columns, same insertion position and row order.

Right now the paste routine reads the selection from m_Grid.SelectionManager, returns early if it is null, and then reads RowCount and ColumnCount from textProvider. Only the branch where either count is zero calls textProvider.Close() before returning. The main path maps text columns onto selection.Last.ColumnIdentifiers, capped at the grid's column count, finds the anchor through GetStartingRowForPaste and FindRowIndex, and inserts one new row per text row from the index after the anchor. It then returns retVal without ever closing the provider. The null-selection return also skips Close, even though the provider already exists at that point.

So the provider's lifetime is tied to one exit path out of several. The comment on the empty-block branch says the formatter is still closed before returning, which reads as if the author expected closing to be the rule. In practice the common case, a successful paste, leaves the provider open. The same happens if Create, SetAttribute, GetTextAt, FindRowIndex or Insert throws.

I don't want to copy Close() onto each return statement. That would cover the null-selection and success paths but still miss exceptions, and it is the same pattern that has already drifted. I'll wrap everything from the selection lookup through the final return in try/finally and call textProvider.Close() once in the finally block. The explicit Close in the empty-block branch then goes away, because the finally covers it. I'll keep the comment, since closing still happens on that path. A using block would also work if the provider type is disposable, but the code uses Close() as its release call. I haven't checked whether the type implements IDisposable, so try/finally with the existing call is the lowest-risk change.

The try should start after the earlier guard that returns retVal near the top of the method. I need to confirm what that guard checks. If it returns because textProvider is null, or before the provider is created, the provider must stay outside the try so the finally never calls Close on null. The return values stay the same: every path still returns retVal, and the finally only adds the cleanup. One question needs a look: whether Close() can throw. If it can, an exception from Close would replace an exception thrown inside the loop. That seems acceptable, but it is worth knowing.

Nothing else should need to change. The column truncation, the insertion index that advances per row, and the use of only the last selection area all keep their current logic, just indented one level. Callers are unaffected because the method's signature and return value don't change. It's worth a quick look at whether any caller also closes the provider after this method returns. If one does, closing twice could be a problem, depending on how Close behaves.

Tests should use a fake text provider that records Close calls. Close should be called exactly once in four cases: when the selection is null, when the row or column count is zero, after a normal paste of a few rows, and when the row creator or browsable extension throws mid-loop. In the throwing case the exception should still reach the caller. A regression check should confirm that pasting more text columns than the last selection has writes only the first ones, and that inserted rows appear in text order starting one past the anchor row.